The work-order adaptors should build against the shared Mitevex.Core unit utilities. The group-totals code calls its unit helpers as string extension methods, which probably no longer resolve or are ambiguous in this namespace. Totals must be calculated exactly as before.

The totals loop calls group.Unit.IsWeight() and "lb".Convert(group.Unit, ...) as extension methods on string. These helpers live in Core.Util.Unit. The extension-call form probably no longer resolves cleanly here, either because the using that brought the extensions into scope no longer applies or because another candidate now competes for the same name. The adaptor namespace is gaining its own types at the same time, so I need to look at what else it now contains. I will call Core.Util.Unit.IsWeight and Core.Util.Unit.Convert directly. That is explicit and does not depend on extension lookup. Adding another using might work, but it is more likely to collide again later.

The behaviour must not change. For a non-weight unit, the raw volume is added and a null volume counts as zero. For a weight unit, the volume is converted from "lb", and the bushelToTonne argument is passed only when item.BushelToTonne is greater than zero. Other files that use the same extension calls probably need the same treatment. A test should pin down totals for a non-weight unit with a null volume, for a weight unit with and without a positive BushelToTonne, and that the project compiles.